The configuration editor's node-handling code has accumulated dead weight: an empty else branch, local variables that are assigned but never read, and throwaway temporaries that exist only to be passed on once. This is cleanup only. The code should read cleanly, compile without unused-variable noise, and behave exactly as before.

In the node-selection handler, an empty else block after the BranchNode check does nothing, so I can drop it without affecting the propertiesView.Reload() call that follows. In the two drag-and-drop routines, the local targetParent in the first and sourceParent in the second (which reads source.Parent) are probably never read, given the comments and logic around them. The first routine still needs its own typed sourceParent, and I need to confirm that one is used. In the save-to-file routine, the element local only forwards node.Save() into doc.Add, so inlining it keeps the call order identical.

The same pattern shows up in the device node, the copy logic and the telegram validation: single-use temporaries, a stale using directive, a NodeDict alias and an unused deviceProperties lookup. I'm tidying those together. Removing that lookup also drops its Parent cast, so I have to check that nothing relied on it. No behaviour changes, so the existing tests should still pass and the build should stay free of unused-variable warnings.